Three tests in the FindNetTests class each set up the same input by hand: they create a temp file and write the Fruits sample text into it before running the tool. This copy-pasted setup makes the tests noisier than they need to be, and any future change to how the sample file is prepared would have to be made in every copy. I'd like that setup done in one place so each test reads as just its intent.

Right now FileNameIsPrintedOnceBeforeTheFirstHit, ProgramStartsOnTheFileInItsWorkingFolder and MissingProgramIsDropped each call IO.Path.GetTempFileName and then IO.File.WriteAllText with Fruits. The only thing that differs between them is what they do with the file afterwards. ProgramStartsOnTheFileInItsWorkingFolder also declares workFolder on the same Dim line, derived from the temp path by adding ".dir", so whatever replaces the setup has to hand back the path as a plain String that it can build on.

I'll add a private shared function next to the existing Run and Lines helpers. It creates the temp file, writes Fruits into it and returns the path. A function that returns the path fits better than a shared field or a constructor-level fixture. Each test should keep its own fresh file, and the workFolder test must not share a directory name with the others. A shared mutable path would bring in coupling between tests that isn't there now. Keeping it Shared matches the other helpers in the class. The tests still don't delete their temp files. That was already true and stays out of scope here.

The tests' behaviour must stay identical. The expected output for the file-name test still embeds the returned path, and the copy test still builds workFolder from it. There is nothing new to pin down. The point is that all three tests keep passing with the same assertions, which shows the helper produces the same file contents each test wrote before.